The reader time estimate goes stale after the first plate. Once cached reader settings exist, a later call with different Maxline settings is still costed against the old settings and old stage and carriage rates. The estimated plate read and calibration times should always reflect the settings passed in.

The plate read time method only assigns mCurrentReaderSettings when it is still null. After the first call it keeps the old MaxlineSettings, so StartingWell and the other read-area values come from stale settings. The stage and carriage rate data is also not refreshed on that path. CalculateBasePlateCalibrationTime does call SetStageAndCarriageRateData, but it never updates mCurrentReaderSettings, so anything later that reads the cached field probably also sees old values.

My fix is to refresh the cache whenever the incoming object is a MaxlineSettings, and to recompute the rate data at that point. If a non-Maxline settings object arrives and the cache is already set, I keep the cache rather than overwrite it with a null from the cast. I prefer this to dropping the field entirely, because other methods likely depend on it.

One edge case stays open: when the cache is null and the argument is not Maxline, the cast still yields null, as it does today.

A test should call the methods twice with two different MaxlineSettings and check that the second result matches a fresh computation on the second settings.